In the block-grid encoding routine of BlockSystem, the bitmask locals don't match their colours. Blue blocks are gathered into a mask called "gg" and green blocks into one called "rg". That makes the code easy to misread and to break later. The names should match their colours, and the output must stay exactly the same.

The routine scans the grid (5 rows in y) and sets bit idx in a per-colour long mask for each block. It stores the masks in codeR, codeB, codeG and codeY, and returns true when any of them differs from the previous values. Today blue blocks set bits in gg, which feeds codeB, and green blocks set bits in rg, which feeds codeG. The results are right, but the names lie. Anyone editing the green branch would likely reach for gg and corrupt codeB. I'm renaming so blue uses bb and green uses gg, and dropping rg. The comparison and the assignments then read codeB against bb and codeG against gg. rr and yy stay as they are.

This is purely a rename: every bit still lands in the same code field, and the change-detection result is unchanged. I won't restructure the nested if/else chain. That would widen a change meant to be behaviour-neutral. A useful test is a fixed board with blue and green blocks in known cells. It should assert that codeB holds only the blue bits, codeG only the green bits, and that a second call on the same board returns false.